Several hero actions don't work end to end. Using a hero bottle does nothing: no request is sent, no new hero appears and the bottle stays in stock. The hero XP and skill XP feed windows don't send their bottle counts in the form the server request expects, so the heroes and hero bottles chosen for sacrifice can land in the wrong fields. A safe talent upgrade from its dialog spends premium, but the dialog's finishing callback and the request queue after it are not reliably handled. All of these should complete, update local state from the server's answer, and let later requests go through.

Using a hero bottle is the simplest case. `BottleManager.UseHeroBottle` has an empty body, so accepting a hero bottle does nothing at all. The other bottle types go through `UseBottle` with a lock item, and I'll have this one do the same: `UseBottle(bottle, 1, true, CreateLockItem())`. After that the bottle-use response handler in `GS_Events` needs to act on the result. Its `BottleType.HERO` case just breaks today, and the new hero exists only on the server, so the simplest correct move is `RequestEvent(HeroesLoad, false)` to reload the hero list. That is better than building a hero locally from a partial answer.

The XP feed windows have a different problem. Both `HeroShopHeroConsumeHeroExpWindow` and `HeroShopHeroConsumeSkillExpWindow` call `RequestEvent` with only small, medium and large counts. The request carries an XL field too, so the handler probably reads its arguments by position. The skill window then passes `HeroToSacrifice` where XL is expected and the hero-bottle `GSData` where the heroes list is expected. Neither window offers XL bottles, so I'll pass an explicit 0 in that slot rather than change the handler's signature, which probably has other callers.

For the talent upgrade, `UpgradeTalentDialog` sends `HeroTalentUpgrade` with just the hero ID and the certainty flag. It never hands the request a lock or the dialog's `upgradeStructure.lastAction`. So the dialog's completion callback has no path to run when the answer arrives, and nothing holds the UI while the request is out. I'll create a `LockItem` through `GlobalLock.Create()`, set `minimalTime` to 0 so it clears as soon as the answer is in, and pass it together with `lastAction`. How the handler releases the lock still needs a look, to be sure the lock is never left held.

The tests pin down what each flow sends and what it takes back. Most of them need the same setup: the DOMINATOR metadata, the rarity cache, and a HEROES_LOAD answer for hero 5. I'll pull that into a helper that takes the hero's fields as a string, and convert the existing daily-reward test to use it.

A second helper will check that the queue keeps moving. It sends a `HeroSetStoreXP` request and asserts it goes out with hero 5. That catches a lock or queue entry left stuck after an answer.

Each test checks one flow:
- Hero XP: ID, S, M, L and XL are sent as 5, 3, 2, 1, 0, and `ExperiencePool`, `Might` and the mercenary hero level come from the answer.
- Skill XP: the hero ID and the four counts are sent, `HEROES` holds the sacrificed hero ID as a string, and `H_I` carries the hero-bottle map.
- Talent upgrade: the safe roll sends HERO_ID 5 with IS_CERTAIN 1. Premium drops from 300 to 50, `Might` comes from the answer, the talent level is asserted, and the done callback fires. `Open` throws on a missing icon prefab after the upgrade is already set up, so the test expects that exception and runs a frame.
- Hero bottle: BOTTLE_USE is sent with the bottle name, then HEROES_LOAD, after which hero 5 exists as DOMINATOR and the stack is 0.